When a race ends and the game-over panel comes up, the race's total score is never compared with the player's stored best. Best scores for free pursuit, one way and two ways never change, so the profile's records stay stale. A finished race should raise the best score of its mode whenever it beats it.

Today the UI master shows the game-over panel from its update path once, guarded by `gameOverPanel.activeSelf`, and does nothing else. `ProfileDataContainer` already has `highestScoreFreePursuit`, `highestScoreOneWay` and `highestScoreTwoWays`, but nothing writes the race result into them at game over. That guard is the right hook, because it runs exactly once per race. So I record the score just before activating the panel. Then a later frame cannot overwrite the best with itself, and the score is not read before the race is over.

The mode decides the field. Free pursuit (`policePursuit == FREE_PURSUIT`) wins first, whatever the game type. Otherwise `GameType` `ONE_WAY` goes to the one-way record, and anything else goes to two ways. Money pursuit keeps no best score and, as I understand the flow, never reaches this panel, though that still needs a look. Using `Mathf.Max` means a lower score leaves the record as it is.

Whether the profile is saved to disk afterwards is a separate question I should check. A test should pin these down: each mode updates only its own field, a lower score keeps the old best, and the record is written once per game over.